The admin dashboard test in AdminShellTests breaks whenever the shared test store gains more non-admin users. It hard-codes the total user count as "3" and expects the leaderboard to list exactly 张三 and 李四. The test should keep checking the real dashboard behaviour, but without depending on how many users the seed data happens to have.

The test loads the admin page and waits until UpdatedText starts with "更新于". It then compares TotalUsersText with the literal "3" and expects the full LeaderboardItems list to be exactly 张三 then 李四. The today-closed and today-profit checks already compute their expected values from TestApp.Store.Trades, so these two assertions, along with the "+55.00 USDT" and "2 条未处理" literals, are tied to the current seed data. If another fixture or test adds users, or gives other users trades that place them on the leaderboard, both checks fail even though the page is correct.

For the user count I will derive the expected value from TestApp.Store.Users, counting only users where IsAdmin is false. I am assuming the dashboard excludes admins from its total, and I need to confirm that against the view model. For the leaderboard, the point of the test is the ordering claim in the comment: the main account absorbs its sub-account's profit (30 + 25) and so ranks above lisi's 31.8. I will therefore check only the first two rows. The rows[0].ProfitText check of "+55.00 USDT" stays as it is, and so does the alert summary check.